Several forms still carry Load handlers named after some other form. The supplier selection form `mm_supplier_select` calls its handler `mm_base_supplier_select_Load`. The workflow log list uses `auth_emp_select_Load`, and the contact account check form uses `fm_inmoney_list_Load`. Anyone searching for a form's startup logic lands on a name that suggests the wrong screen. Each form's Load handler should be named after the form it belongs to.

The supplier form's designer setup also has many noisy typed-null casts that obscure what is configured. These should read plainly. Runtime behaviour must not change.

In the supplier selection form, the class and `this.Name` are both `mm_supplier_select`. The Load handler is nevertheless `mm_base_supplier_select_Load`, and `InitializeComponent` wires it with `this.Load += new EventHandler(this.mm_base_supplier_select_Load)`. The handler loads the grid rows through the grid's configured queries, and the selection handlers assume that has already happened. The mismatch does not break anything, but it misleads anyone tracing startup. The same problem shows up across the project: `base_wf_log_list` hooks `auth_emp_select_Load`, `fm_contact_account_check` hooks `fm_inmoney_list_Load`, and `fm_costsubject_select` hooks `fm_costsubject_Load`. These handlers were probably copied between forms, and the name was kept each time.

I will rename each handler to the form name followed by `_Load`, for example `mm_supplier_select_Load`. Each handler is a private method referenced only by its own `Load +=` subscription, so the rename has to touch exactly two places per form: the method declaration and the subscription in `InitializeComponent`. If I missed either one, the build would fail, so the compiler will catch a partial rename.

I could move the wiring out of `InitializeComponent`, or override `OnLoad` instead of subscribing. Both would change the designer's contract and the order in which events fire. Keeping the event subscription and changing only the name leaves behaviour identical.

While in the supplier form's designer block, I also want to remove the explicit casts on null assignments. Examples are `(System.Data.DataSet) null` for `U_DS`, `(framegrid) null` for `U_parentgrid`, `(ToolStripItem) null` for the toolbar navigation items, and `(DevExpress.XtraTab.XtraTabPage) null` for `Freepage` and `Gridpage`. A cast on a null assigned to a property with a single reference type is redundant. The one thing to check is overloading, because indexers or methods could need a cast to disambiguate. These are plain property setters, so a bare `null` binds to the same property type. I am leaving the `(ToolStripItem) this.toolStripButton1` element cast in the `Items.AddRange` array alone, since it is not a null cast.

There are edge cases to check. The designer may regenerate this file and reintroduce casts, which would be harmless. Any other code that refers to the old handler names, such as reflection or a second subscription, would need a search across the project. A compiler search covers direct references, and a text search covers string references. The other forms get the same renames, and two also get some clearer variable names. In `fm_emp_salary_preget`, `st1` and `st2` become `unconfirmed_arg` and `paid_arg`. The hardcoded `retrieve("1")` after saving on the paid tab is replaced with `paid_arg`. Since `paid_arg` is set to `"1"` in Load, that replacement is behaviour-preserving.

No logic changes, so testing means checking that each form still loads its data. Opening `mm_supplier_select` should populate `framegrid1` before any selection event fires. A test should pin down that the Load event is still subscribed exactly once per form and that the grids retrieve as before. For the salary form, switching tabs and saving on the paid tab should still reload with `"1"`.